Exporting the favorites table to CSV and importing it back does not give the same table. The detour percentage does not come back, TeamScore and Team are written in the wrong order for the header, and a one-word pilot name breaks export. The round trip should restore every value.

On import, each cell is cut at its first space, so "2.1 m/s" becomes "2.1". One column then has its last character dropped before the IsNumeric/IsDate check and the Select Case on j. That step is keyed to j = 18. The detour column is exported as "x.xx%", but it is column 20, so its "%" probably survives and the value fails IsNumeric. Meanwhile, whatever sits in column 18 loses a real character. I will move the condition to j = 20 and keep the Length > 0 guard so an empty cell is safe. A general TrimEnd of "%" on every cell would also work, but it could change other columns silently. Keying on the one column that carries the sign is clearer.

The export side needs fixes in the same pass. Team and TeamScore must be written in header order, TeamScore first. The last-space split in the MNS export has to skip names with no space, because LastIndexOf returns -1 there. A test should do the full cycle: export, MNS export, clear, then import. It should check the header, the player names written to the MNS file (including a one-word name such as "Zed"), and that the affected columns read the same before and after.